The admin handler that saves an edited story builds its working list and item under the names `imageLogos` and `logoView`. Those names look copied from the image-logo screen. This code has nothing to do with logos. It builds a `RelaxStoryDataContract`, passes it to `_storyControllers.Update`, syncs the cached news list, and works out the public link for the story. The misleading names make this long block hard to read and review. I'd like the local names to say what the objects are, with no change at all in behaviour. The same kind of cleanup is going on in other admin pages.

The save path gets the uploaded file name from `fufileimages`, looks up the current story in `news` by `_id` and `iLanguageCode`, and builds one `RelaxStoryDataContract` carrying the form values plus carried-over fields such as `Report` from `itemnew`. It puts that object into a one-element list and sends the list to `_storyControllers.Update`. If the update succeeds, it saves the image and then loops over the list. For each entry it either copies fields onto the matching cached item in `news` or fills in shared fields and adds the entry to `news`. Finally it sets `ketdentin` to a detail URL whose path depends on the category.

The logic is fine. The trouble is the names: the list is `imageLogos` and the element is `logoView`. Throughout the loop, shared values are read as `imageLogos[0].Priority`, `imageLogos[0].CategoryId` and so on. The category checks that choose between NewsDetail, StoryDetail and AngleSaidDetail are written as `imageLogos[0].CategoryId == ...`, and anyone reading them has to work out that "logos" means the story being saved. I'll rename the list to `stories` and the element to `story`. I'll keep the loop variable `item`, because it already reads correctly. Other admin pages are getting similar renames (the cached news list, the staff menu list), so this fits the same pass.

I considered a bigger cleanup. The list only ever holds one element, so the loop and the `[0]` indexing could collapse into direct use of `story`. The repeated `stories[0].CategoryId` comparisons could also move into a local or a helper. I'm not doing either here. Both change the shape of the code, and a rename-only step is easy to check by eye. If the single-element assumption is dropped later, that should be its own change with its own review. `_storyControllers.Update` probably takes a list for a reason, and the list type stays the same.

The risk is in a partial rename. Every `imageLogos[0]` in the existing-item branch, the new-item branch and all three category conditions has to become `stories[0]`. Any leftover reference would fail to compile, because the old name stops existing, so nothing can miss silently. I also need to make sure no other local in the method is already called `story` or `stories`. The `news == null` early return, the `itemnew == null` handling and the image save all stay as they are.

Nothing else depends on these names, since they are locals. The cache keys, `_storyControllers`, and the URL strings built into `ketdentin` stay the same. The matching renames in the other admin files are independent and only need to compile on their own.

This is a pure rename, so a test should confirm that behaviour is unchanged. Saving an existing story should update `Name`, `Tag`, `Priority`, `Active`, `Image`, `CategoryId` and the other copied fields on the cached `news` entry. Saving a story for a language that is not yet in the cache should add it with the shared fields filled in from the first list entry. And `ketdentin` should still resolve to NewsDetail for Knowledge or HeathyFood, StoryDetail for the women and lifestyle categories, and AngleSaidDetail for the remaining group.